The CdsNavigationTypeDefinition constructor takes parameters called relationshipName and referentialEntityName, but it stores them in ReferencingFieldName and ReferencingTableName. Callers cannot tell what to pass, and the names invite mistakes. The parameter names should say what the values actually are.

The constructor currently assigns relationshipName to ReferencingFieldName and referentialEntityName to ReferencingTableName. The parser callers already pass a column name, such as localColumnName or referencingAttribute, into relationshipName, and a table name into referentialEntityName. So the values are right and only the labels are wrong. "relationshipName" is especially confusing because a separate schemaName argument, taken from relationshipMetadata.SchemaName, is the real relationship identifier. The cleanest fix is to rename the parameters to referencingFieldName and referencingTableName, matching the properties they fill. I am not renaming the properties, because that would touch every reader of the type.

Named arguments break with this rename, so I have to update the Dataverse parser call sites, which use named arguments. That covers the one-to-many path, the many-to-one path and the polymorphic factory, which passes null for both. The polymorphic doc comment also describes "the relationship name and the referential entity", so it needs matching wording. Behaviour does not change, so existing tests that check ReferencingFieldName and ReferencingTableName on parsed navigations should still pass. Any other callers should be found by compiling.